In the cancel-duty popup, returning without a reason (for example navigating back from another popup) wipes out the reason already chosen. The popup should also show the name of the chosen reason once one is picked. A chosen reason should survive any arrival that carries no new reason.

On every navigation arrival the popup overwrites _reason with whatever sits under NavigationParameterKeys.SelectedCancelBookingReason. When the popup is reached with no such parameter, such as on a return that does not come from the reasons popup, GetValue probably yields null, so a previously picked reason is lost. Nothing updates SelectedReasonName here either, so the displayed name does not follow the pick. The fix is to read the parameter into a local and assign _reason only when it is non-null. In that same branch SelectedReasonName is set from _reason.Name.

I keep the existing split: the customer and reasons still load only on a fresh navigation, so this block stays independent of that logic. A test should pin down two things. After a reason is picked, a later arrival without the parameter keeps both _reason and SelectedReasonName. An arrival with a new reason replaces both.